OrbController carries clutter that makes it harder to read. It has using directives and type aliases it never references, and it casts and stores the spawned explosion in a local that is never read. I want the file trimmed so only what it actually uses remains, and the orb's behaviour stays exactly the same.

OrbController imports System.Collections.Generic and Boo.Lang, and it declares two aliases, Object and Object3, both for UnityEngine.Object. As far as I can tell, none of these is referenced in the class. The class does still need System.Collections for its coroutine and Boo.Lang.Runtime for RuntimeServices.SetProperty, and UnityScript.Lang is probably still needed, so those stay. In the explode coroutine, the result of Instantiate(orbExplode, ...) is cast to ParticleEmitter and stored in tempExplosion, and that variable is never read. I'll call Instantiate without assigning the result.

Dropping the cast has a side effect worth noting. If the result is not a ParticleEmitter, the cast would throw before the collider and renderer are destroyed. Without the cast, that failure is gone. Whether this matters depends on what orbExplode is declared as, and I should check that. Other scripts are getting the same using cleanup.

For testing, I want to confirm the file compiles without the aliases. An orb should still explode, spawn the effect, play orbExplodeSnd, and remove its collider and mesh renderer.